The method that loads the installation qualification type and wires up its Progress event uses the vague local names `obj` and `val`. This makes it hard to tell which variable is the created instance and which is its late-bound view. Rename them descriptively without changing behaviour.

The method creates the qualification object through CreateDynamicInstance and keeps it in a local called `obj`. It then copies that reference into a `dynamic` local called `val` so that a ProgressChangedEventHandler wrapping OnStepProgress can be attached to its Progress event at runtime, and it returns `obj`. Both names hide their roles, and the only link between the two locals is that they point at the same object. I will call them `instance` and `dynamicInstance`. That makes it clear that one is the returned object and the other exists only to bind the event late.

Only these locals change. The event subscription, the return value and the catch path for binding failures stay as they are. Because the names are local, no other code needs to change. No new test is strictly needed, but any existing check should still confirm that the returned object is the same one whose Progress event reaches OnStepProgress.